The PathGridEditorInfo constructor's first parameter is misspelled as "colums". It shows up in IntelliSense and in generated docs, and it looks careless next to the correctly spelled rows parameter. The parameter should be spelled "columns", and the constructor should behave exactly as it does now.

The constructor takes the column count as its first argument, named colums, and assigns it to m_columnsOfCell. The doc comment already says "Columns come before rows here", so the only thing wrong is the spelling. I'll rename the parameter to columns and update the single use inside the body, where m_columnsOfCell is assigned. Parameter order, types and the other assignments stay as they are, so positional callers are unaffected. I'm not touching the argument order to match the field order. The comment documents that order, and changing it would silently swap rows and columns for existing callers.

The one risk is callers that pass the argument by name as colums: they would stop compiling. A search of the project for that name is still needed. Since the behaviour doesn't change, no new test is needed. An existing check that columns end up in m_columnsOfCell and rows in m_rowsOfCell would still be useful.